When units of measure are loaded from the relation query, each unit's Id_relacion is read from the wrong column. The lookup probably fails or yields a wrong id. Each unit should carry the id of its relation row so later edits and deletes hit the right record.

In the loop over table.Rows, each UnidadMedida is built from the column named by UnidadMedida.StaticCampos(UnidadMedida.Campos.Id). Id_relacion is then read from that same name plus 2. Concatenating a string and an int just appends "2" to the name, which is unclear and probably names no column in the result. Indexing a DataRow by a missing column throws rather than returning null, so safeConvertToInt would probably never get a chance to run. Factor, Descuento and Recargo are read by their StaticCampos names, and those reads stay as they are.

The relation row's own key probably comes back as a plain "id" column, so I read Id_relacion from item["id"]. I should still check the query in the DAO to confirm it returns that column. I also need to confirm that "id" is not the same column the unit's Id is read from, or both properties would get the same value. A test should load a unit whose relation id differs from its unit id and check that both values come out right.